When a work order is saved, the labor cost and discount amount are read as single-precision floats and passed to Money parameters. Large or fractional amounts can be rounded before they reach SQL Server. Non-numeric text in the labor cost, discount percent or discount amount boxes also makes the save fail with an error. Amounts should be stored exactly. Invalid entries should produce a clear message and save nothing.

Right now the save handler converts txtLaborCost and txtDiscountAmount with Convert.ToSingle into float locals, and txtDiscountPercent with Convert.ToInt32. A blank box becomes 0. The existing comment already admits that single precision feeds a Money parameter, so cents and large values can drift. Any other bad text, like "12,5x", throws from the Convert call partway through the handler, and the user sees an exception instead of guidance. I'll switch both amounts to decimal via Convert.ToDecimal, since decimal maps exactly onto Money. Whatever consumes laborcost and discountamount further down (probably a data-access call) now receives decimals, so I need to check that its parameter types accept decimal and don't force a narrowing back to float.

For validation, I'll check all three boxes up front: decimal.TryParse for the two amounts and int.TryParse for the percent, skipping empty boxes because blank still means 0. If any box fails, I show one modal through ucModalActionMessageControl.ShowModal and return before anything is saved. A test should confirm that fractional amounts round-trip exactly, that blank boxes save as 0, and that a non-numeric value in each of the three boxes shows the message and saves nothing. TryParse and Convert both use the current culture, so they should accept and reject the same input.